The test host can press, release and touch GUI textures, but it cannot slide a held finger to a new position. Because of that, no test can check what happens when a finger drifts off the pedal, brake or stop button. Those controls currently stay engaged after a slide-off. Scripts need a way to move an existing finger on a named texture by an offset, so this bug can be reproduced and pinned down.

Run checks how many words each command has and then dispatches on it. "touch" works out a screen point from the texture's screen-rect centre, plus an optional offset given by two numbers. It lifts any finger already on that texture, presses a new finger id, and stores the id in fingers under the texture name. "release" removes the finger from that dictionary and lifts it. Nothing sends a move for a finger that is still down. So a test cannot send a touch whose position leaves a button while the touch itself stays active, and that is the case where the game scripts keep ForwardPressed, StopButtonHeld or brakeOk set.

I'll pull the point calculation out of the "touch" case into a shared helper, so touch and the new move command compute points the same way. The move command always takes four words, because a move with no offset would be meaningless. It looks up the finger already stored for the texture and throws if there is none, using the same message as release. It leaves the dictionary entry alone, so a later release still works, and it calls Input.Move. The point variable is declared once, outside the switch, so both cases can use it. The game scripts also need to clear held state when no touch is on the button. The tests should slide the Pedal and Brake fingers away and then assert that HoldTime, ForwardPressed and brakeOk reset, and that the brake texture goes back to BrakeUp.